The custom button control has several rendering and cleanup faults. Clearing the tooltip text leaves the old tooltip showing. Text visibility depends on the wrong property, so it may fail to draw or may draw when it should not. Disabling the button through only one of its two enable flags still paints the text in the normal colour. GDI objects and the tooltip leak on every paint or dispose. All of these should behave correctly.

The tooltip setter currently calls buttonToolTip.SetToolTip only when the new value is non-empty. Setting it to an empty string therefore keeps the previous tip attached. I'll call SetToolTip unconditionally, since passing an empty string removes the tip. In OnPaint the text branch checks ButtonText, but DrawButtonText actually draws this.Text. The guard should test the same property that gets drawn. Otherwise a control with Text set but ButtonText empty shows nothing, and the reverse case draws an empty string. In DrawButtonText the colour choice uses Enabled || ButtonEnabled. The normal ForeColor wins if either flag is true, so turning off just one of them never greys the text. That should be &&.

On resources, DrawBackground creates a pen, a path and a gradient brush, and DrawButtonText creates a text brush, on every paint, and none of them is disposed. I'll dispose each one after its last use. Using-blocks would be tidier, but explicit Dispose calls keep the change small and match the surrounding style. The tooltip is a component, so Dispose(bool) should release it when disposing is true. I'm assuming it isn't already added to the components container; that still needs a check.

Tests should cover three things. Clearing ToolTipText should leave GetToolTip returning empty. Either flag set to false should produce the disabled text colour. Repeated repaints should not grow the GDI handle count.